AdministratorLoginPassword.ToString() puts the actual password into its output. Anything that logs or traces the object, such as diagnostics or error messages, ends up carrying the password text. The string form should still identify the type but should never include the password value itself.

Right now ToString formats the type's full name followed by the Password property verbatim. That output can go anywhere the object gets stringified. I'll keep the format so existing log shapes stay recognisable, including the odd "Pasword" label, and substitute a fixed mask, "********", for the value. I'm not dropping the field, and I'm not showing a length or partial prefix. A constant mask reveals nothing about the password and still shows that a password field exists. The XML serialization path is separate and must still carry the real password, because the server update depends on it.

In the SQL management test, I'll build the AdministratorLoginPassword up front. I'll assert that its ToString does not contain "Other!Pa55", then pass the same instance to SetServerAdministratorPassword. The existing check that the stored adminPassword equals "Other!Pa55" pins down that masking didn't break what actually gets sent.